The settings and converter classes use member names that don't describe what the members do. EmptySheetItem returns the "-sheet=" parameter and EmptyTableItem returns the "-type=" parameter. PendingText, SpareText and ReservedText hold the output extension and the dialog filters. The names should say what each member does so the editor and converters are easier to read and extend.

In the parameter editor, the output section calls AppSettings.EmptySheetItem() and the SQL-style section calls EmptyTableItem(). In the base settings class both of these just return EmptyItem(). The CSV-to-XLS override, however, returns "-sheet=" plus SingleSheet and "-type=" plus the Excel extension. So the names are misleading. The same goes for PendingText, SpareText and ReservedText, which are really the output extension, the input filter and the output filter. It also goes for FallbackPolicy and ConflictPolicy, which are the table and file conflict policies, and for OnSourceOpenFailed and ReportDone, which actually open the source and convert the table.

I'm renaming these members rather than adding wrapper aliases. Aliases would leave two names for one behaviour, and any override of the old name would stop being called. So the virtual declarations, every override and every call site all have to change together: this editor, the forms that build dialog filters, and the converter base and subclasses. Other converters probably override these members too and still need a look. There is no behaviour change. A build plus a check that the editor still lists the "-sheet=" and "-type=" items for CSV-to-XLS is enough.